Several native types declared as empty placeholder structs have no size. The code that now copies or converts them by value reads garbage: converting an `eka::guid_t` to `System.Guid`, passing a `boost::_mfi::bif` or a functor manager operation type, copying an `eka::dc`. Each type needs its real native size, so by-value use matches the native layout.

Right now `boost::_mfi::bif`, `boost::detail::function::functor_manager_operation_type`, `eka::dc` and `eka::guid_t` are empty structs. In C# that gives them a token size of one byte instead of their native width. That is harmless while they are only used behind pointers. New helpers like `ohm` take an `eka::guid_t` by value and index sixteen bytes off its address, which would overrun a one-byte struct. By-value parameters of the other types would also be marshaled and copied at the wrong width.

Spelling out every field would be more descriptive. The callers read these types as raw bytes through pointer offsets, though, so the size is all that matters. I'll give each an explicit `StructLayout(LayoutKind.Sequential, Size = ...)`: 4 for `bif` and the operation type, 8 for `dc`, 16 for `guid_t`. I still need to check that no other empty placeholder is passed by value. A test should assert `sizeof` for each type and round-trip a GUID through `ohn` and `ohm`.